Setting a feature mode to PLAYBACK_FIRMWARE or PLAYBACK_DRIVER reports success even when the device rejects it. The failure only shows up in the log, so callers cannot tell the mode was never applied. Playback failures should be reported back to the caller as a failed set.

Right now `Set(FeatureMode)` starts with `result = true`, and the playback cases send the item straight to `_deviceImpl`. When `_deviceImpl?.Set(item)` is not true, whether because the call fails or because `_deviceImpl` is null, the code logs an error through `_logger` and then falls out of the switch. The result is still true, and the header comment even describes that as intended. I want a failed playback set to make the method return false. The least intrusive fix is to clear `result` in that failure branch and leave the initial `true` alone, so CUSTOMIZE and unknown modes keep returning true. I'll rewrite both comments so they match the new behaviour.

A null `_deviceImpl` also counts as a failure, which seems correct. Callers that ignored the return value before probably need a look, since some may now get false where they used to get true. Tests should cover three things: a device returning false for each playback mode gives false, a null device gives false, and a successful device set still gives true.